The test site's helper for editing files under the site's data folder is named and framed as being only for configuration. New controller tests also need to tweak other data files, such as a label file. Tests should use one clearly named way to edit any data file.

Today this configuration test edits the self-service XML through the test site's ChangeConfiguration helper. It swaps the empty passThroughDomain parameter for one with a value, then checks that a fresh SelfServiceConfiguration picks up the change. The new HelpDeskController tests need the same kind of text swap in Labels.en-US.txt, to set the default technician label before submitting a work order. That file is not configuration, so the current name misleads. A second near-identical helper would only duplicate the find-and-replace logic.

So I am renaming the helper to ChangeDataFile and keeping its arguments: a file name, the old text and the new text. This caller needs to switch to the new name. Other callers probably do too, and I still need to search for them. The test itself should still pin down that shipped, cached and reloaded configuration instances each see the expected fields.